Several object-type checks compare against ObjectType names that do not match the type the objects actually report. In the clipboard paste path, a cloned fixture assignment under a switch leg fails its switch-leg check. Pasted fixture assignments should be recognised correctly so their fixture graphics are handled.

When a fixture assignment is pasted, the code looks up its clone in ClipboardContext.Instance.Cache and casts the clone's BelridorParent to SwitchLeg. It then compares that parent's ObjectType to ObjectType.DOT_SwitchLeg. Elsewhere, switch legs are dispatched on ObjectType.SwitchLeg, for example when a model view is picked for a domain object. So this comparison probably never matches, and the branch that reconciles NumberOfFixtures with existing graphics is skipped. The comment's example, a clone with 3 fixtures and 1 graphic, needs 3 - 1 more.

The fix is to compare against ObjectType.SwitchLeg, the value the rest of the code uses. The same kind of mismatch appears in other ObjectType switches and checks, such as Domain, Sensor and ControlStationDevice, and those change alongside this one. I am not changing the `as SwitchLeg` cast here. A test should paste a fixture assignment whose clone sits under a switch leg and check that the graphic-count branch runs.